The scene-tree action nodes describe the same states with mismatched names: some mark success as Succ, others as Done. This HUD-label toggle node also reports Evaluate while it waits. I want one consistent status vocabulary across all scene nodes, matching the shared enum, so the nodes build and read the same way.

This node starts its context at CompStatus.Ready. In OnUpdate it walks the HudLabels, sets each one with a transform active or inactive according to show, and marks the context Succ. It returns Success once that has happened and BehaviorStatus.Evaluate otherwise. Sibling nodes use Succ, Done, Fail and Running for the same ideas. I am moving every node to the consolidated values: WAIT for the initial state, COMPLETE for finished, FAILURE for failed, and RUNING, an unusual spelling the shared enum probably uses, for in-progress.

For the not-yet-found case I return BehaviorStatus.Running, as most other nodes do while they keep ticking, rather than keep Evaluate. I also need the dl.entity.label namespace, probably where HudLabel lives. Other nodes need the same rename, and one LogManager.Log call gains a trailing null argument. A test should check two things: with no labelled transforms the node returns Running, and with one it toggles the GameObject and returns Success.